Asking for the medicines a store and outlet should return (MedStockReturnFromStore on IndentBLL) should give one row per medicine. Each row needs the code, description, category and a quantity equal to issued minus already returned. That quantity should be summed over only the first hundred matching issue lines, not every line, and the call must work on the current database. Today this result is not reliably correct.

MedStockReturnFromStore reads issue lines from sismeddetl for a store and outlet, joins meddesc and medcategory for the description and category, and reports a quantity. I still need to look at exactly how it limits to a hundred lines. The test setup uses generate_series, so the database is PostgreSQL-style. A row cap written in another dialect would probably fail there. A cap placed on the outer, grouped query would also limit groups rather than issue lines. I want the hundred-line cap applied to the individual issue lines first, and then the aggregation per medicine over that subset. Capping after the GROUP BY would sum all lines. The filters on sic_cancel and sic_mark stay as they are, and the quantity is sin_qty minus sin_retqty.

The test inserts 150 identical lines for one medicine, each with quantity 3 and return 1. It expects exactly one row with MedCode, MedDesc, MCC_DESC and a QTY of 200. A result of 300 would mean the cap was ignored, and more than one row would mean the lines were not grouped. Because the lines are identical, which hundred get picked does not matter here. In real data the ordering of the "first" hundred is a separate concern.